Sometimes a task gets launched a second time while its previous run is still wrapping up. Once a run is done, nothing should restart the task until its final state has been saved. A cancel request sent from another thread should also reliably reach the running task.

The scheduler uses m_ThreadMap to tell whether a task already has a live thread. Probably the finished thread's entry leaves the map before its final state is persisted. That leaves a gap: a scheduling pass runs, finds no thread for the task and no final state in the database yet, and relaunches it. I'll move the removal to the very end of the completion routine, after the final-state save and its catch block. The removal is keyed by ThreadGuid.Value and done under lock(m_ThreadMap), the lock the pass probably also takes. The save can throw and be logged, and the removal still has to run then, or the entry lingers forever. I still need to remove the earlier removal, which probably lives in the thread-exit or polling code.

Separately, TaskCancelToken.m_bCancel is written by Cancel() on one thread and polled by the worker. A plain bool field isn't guaranteed to show that write to another thread. Making it volatile guarantees visibility without a lock. A test should block the final-state write and check that a pass running meanwhile does not start a second instance. It should also check that the entry is gone after the save, including when the save fails.